In the Tag class, the field behind the ParentTag property is named m_tag. The array-item constructor's parameter is likewise named just "tag". That makes it easy to misread as the tag itself rather than its owning parent. The names should say "parent" so the code reads clearly and matches the surrounding comments. Behaviour must stay exactly the same.

Tag keeps a private field m_tag, and the ParentTag property returns it. The comment above the field already says ParentTag is the parent field, while Tag is the current one. Inside a class called Tag, though, a field named m_tag reads like a reference to itself. The array-item constructor takes a first argument named tag and assigns it to m_tag, and its doc comment says "tag the owning parent". So the meaning lives in prose rather than in the name. I rename the field to m_parentTag and the constructor parameter to parentTag, and update the doc comment to match.

I could rename the ParentTag property instead, but that is public. It already has the right name, and callers probably depend on it, so I leave it alone. The field is private, so only references inside this class need updating. Callers pass the constructor argument by position, so renaming the parameter probably affects nobody. Any named-argument calls would still need a check. This is a pure rename, so no new test is needed. Existing tests that build array-item tags and read ParentTag should pass unchanged.